Saving a single shop from the batch rider-restriction list does not work. The shop object's save still calls a driver order-fee-group procedure and sends the shop's id, phone number and name as if they were group fields. It should instead restrict the chosen rider at that shop, or let the rider in again, with a memo. That way saving one shop has the same effect as the batch dialog.

Right now saveToDB on the denied-shop object sends login_key, group_id (holding shop_id), company_id (holding tel_num) and group_name (holding shop_name) to ccp_DriverOrderFeeGroup_ObjSave. That procedure has nothing to do with denying a rider at a shop, so the shop's is_denying state is never saved. The object also does not know which rider it concerns or what memo goes with the change. So I pass both in: saveToDB takes the rider id (_deny_driver_id) and the memo (_deny_memo). I could have added fields to the object, but the rider and memo are the same for every shop the dialog changes, so parameters fit better. I call ccp_ShopDenyDriverBatchWithDriver_ObjSave, the batch procedure. It takes its shops as JSON, so I serialize a one-element array of shop_id and is_denied, with is_denied set to the object's is_denying value. Reusing this procedure keeps a single save the same as a batch save, and it avoids a new procedure. I need Newtonsoft.Json, and the parameters use the "@_" names. Any other callers of the old parameterless saveToDB probably have to be updated.

The test should save a shop with is_denying = 1 for a rider and check a few things. The result code should be 1. The recorded parameters should carry the rider id and the memo. ccp_DriverBatchDeny_List should then show the shop as denied. Saving again with is_denying = 0 should undo it. A second shop the rider is already denied at should stay unchanged.